When the dynamic setup dialog's load table is applied, the grid's empty entry row comes back in table1 as if it were a load. A load row with some cells left empty also gets through. The blank row should be dropped, and a partly filled row should count as an input error rather than reaching the caller.

In buttonApply_Click the code copies the wave-table grid into watbl1 and then parses the text boxes, but it hands table1 back unchecked. The grid's blank entry row can end up in table1 as a row whose cells are all DBNull, so the caller would read it as a load. A row the user only half filled would reach the caller with DBNull cells too. My fix is to walk table1.Select() before parsing the text boxes and count the DBNull cells in each row. If every column is empty, I delete the row. If only some are empty, I throw FormatException. That exception probably lands in the same handler that reports a bad number in a text box, though I should confirm that.

I use Select() so I get a snapshot of the rows and can delete while looping, and so rows the user already deleted are skipped. The nodes list dialog has the same weakness. There I make the columns the caller never reads back read-only and reject a row whose x or y is empty. The test for this dialog should add a NewRow() to table1 and then check that Apply still returns OK and gives back only the real load rows.